Feature templates and saved feature files are not found reliably. A template that begins with an XML declaration is treated as an archive, and any other as plain XML, which is backwards, so forms load from the wrong place. Looking up a feature's saved file or its position in the folder also fails whenever the folder part of the path is spelt differently from the directory listing, for example with other separators. Plain XML templates should be read as Root and others as Default. Saved features should be found by file name, whatever the folder spelling.

GetIkeFormLocation reads the first line of the template and picks Default when it starts with "<?xml", and Root otherwise. That is the wrong way round. A template whose first line is an XML declaration is plain XML, so its form sits at the Root. Anything else is an archive and should use Default. Only the two branches of the conditional need to swap, along with the summary above the method. An unreadable file still goes through the existing catch and falls back to Default after the user is told.

The lookups that take an ikeFile path and search GetSortedIkeFiles have a second problem. The loop over sortedIkeFiles and the Where filter test whether each listed path contains ikeFile, and GetFeaturePos requires exact string equality with the listed path. The listing builds its paths one way, while callers may pass the same folder with different separators, so the whole-path test can fail on a file that is plainly present. I could normalise both sides to one canonical full path. However, the listing is already scoped to a single folder: job_path in the first two lookups, and the directory of ikeFile in GetFeaturePos. So comparing only the name loses nothing and is simpler. I apply Path.GetFileName to ikeFile in the two Contains checks. In GetFeaturePos I compare the file name of each side. The comments describing the matching need updating to match.

Some edges need care. The Contains checks stay substring matches, so a short name can still match the first sorted file that includes it, and I keep the comment saying the first match wins. GetFeaturePos still returns 0 for an empty path or a name that is not in the listing. Within one directory, names are unique, so a name comparison cannot pick the wrong position. An empty template file would make ReadLine return null, and that probably ends in the catch-and-default path; it is worth confirming.

Tests should pin down three things. An XML-declaration template must load as Root, and another template as Default. A saved feature must be found and positioned correctly when the path passed in uses different separators from the listing. The new feature tests that save and reopen .ike files through the program harness should exercise all of this end to end.